The asset explorer page's code-behind uses the cryptic field name `aclastWidth` to track the asset collection view's last known width. No one reading the resize handling can tell what it means without tracing its uses. Other constructors and fields in the app have the same problem with abbreviated names. The field should get a descriptive name so the resize logic reads clearly. Behaviour must not change.

`aclastWidth` is a private double on `Project_AssetExplorerPage`. It is seeded from `AssetsCollectionView.Bounds.Width` in the constructor. `OnSizeAllocated` compares it against the current width so it can return early on height-only changes, while still letting a width of -1 through, and otherwise stores the new width. Another branch of that method also refreshes it after calling `base.OnSizeAllocated`. The "ac" prefix is unclear, and the name sits right beside `LastWidth`, which tracks something else. That makes it easy to confuse the two. I'm renaming it to `assetsCollectionViewLastWidth` so the name says which view's width it records.

This is a pure rename. I'm not merging it with `LastWidth` or restructuring the skip logic, because that could change resize behaviour. The equality check and the `!= -1` guard stay exactly as they are, and the delay and other fields are untouched. Because the field is private, every reference is in this class, and all six occurrences have to change together or the build breaks. I'm doing the same kind of cleanup on constructor parameters elsewhere, such as `US` and `tcache`/`imgldr`. No new test is needed. A successful build plus a quick check that the collection view still relayouts on a width change is enough.